The Rational Rose catalogue generator produces wrong output in several ways. A second run in the same Visual Studio session reuses the first run's solution name and quid. Interface projects are written with a literal %quid% left in them. A folder that holds a single file is dropped. A method with exactly one parameter is listed as having none. Methods or result types whose names contain "Public" have that word replaced by the access level. Each run should produce a complete, correct .cat file, and repeated runs should be independent of each other.

Right now GenarateMaster fills its templates by assigning the result of Replace back to the same module-level strings. PortalFirst has %SystemFarsiName%, %SystemName% and %quid% replaced in place. RationalClassTemp and IRationalClassTemp have %SystemName% replaced in place. After the first run those placeholders are gone from the templates. Any later run in the same session then emits the first run's category name, quid and system name. The comment above that code even records this. The fix is to leave the templates alone and fill local copies on each call: one for the header, and one each for the class and interface-class templates. Those copies are then passed on to GenrateSubLayer instead of the shared fields.

The interface branch builds its block from IRationalProject with only %ProjectName% replaced, while the control-class branch also replaces %quid% with GetQuid. The interface template probably contains the placeholder too, and that is why it leaks into the file. I'll chain the same quid replacement onto the interface branch. Each template still gets a single value for all its %quid% occurrences, just as the class branch does today.

In the non-source-item branch, the check is ProjectItems.Count > 1, so a folder holding exactly one file produces no category at all. The intent is clearly to skip only items with no children, so the bound becomes > 0. The parameter list has the same off-by-one: Params.Count > 1 means a single-parameter method is written as if it took nothing. It becomes > 0. A method with no parameters still gets no parameter list, which matters because an empty list block would be noise in the model.

The access rewrite is subtler. The Operation template is filled with the quid, name and result type first, and only then does every "Public" get replaced with the mapped access string. So a private method called GetPublicKey returning PublicKey has both its name and its type mangled. The documentation is filled after that step, so it escapes. I could use a more specific token, such as the quoted opExportControl value. But reordering the chain is simpler: apply the "Public" and "vsCMAccess" replacements to the bare template first, then fill quid, name, result and documentation. This probably works only if the template's sole "Public" is the opExportControl default. I need to confirm that in the Operation template before relying on it. The access mapping itself stays as it is. vsCMAccessProject turns into vsCMAccessPublic, and stripping the vsCMAccess prefix leaves Public. Private and Protected come through directly. Double quotes in comments are still escaped to backslash-quote.

Other code probably deserves a look. GenrateSubLayer and the RationalType handling also fill %quid% at folder level, as their comment says. Whether any other module-level template is mutated in place the same way is worth checking, but I'm not changing that here. The explanatory comments next to each of these spots have to be rewritten, because they currently describe the faulty behaviour.

Tests should pin down each fix against a small sample solution. A method with one parameter should list that parameter, and a parameterless one should contain no parameters block. A folder with a single class should get its own category containing that class. A private GetPublicKey should keep its name and its PublicKey result while its opExportControl reads Private, and Protected and Project access should map correctly. An interface project should use the interface stereotype and base, and no %quid% should remain anywhere in the output. Comments with quotes should come out escaped. Finally, two consecutive runs with different names should each carry their own name and different quids.